The SoapException handler in the UPS Time In Transit call repeats the same null checks on the exception detail for each log line, which makes it hard to read. It should be simplified and made consistent with the other UPS error handlers, without changing what gets logged.

Right now the catch block writes two log lines that each guard `ex.Detail` and `ex.Detail.LastChild` with a full ternary and fall back to an empty string. The Ship service handler does the same thing through a local `DetailNode`, and I am simplifying that one too. I could add a local here as well, but then the two handlers would still look different. Using `ex.Detail?.LastChild?.InnerText` and `?.OuterXml` expresses the same guard inline.

The output should not change. C# string concatenation treats a null operand as an empty string, so these cases still produce the prefix followed by nothing: `Detail` is null, `LastChild` is null, or both. The other log lines stay as they are. Since the Ship handler is getting the same syntax, the compiler probably already supports `?.`. A test should raise a SoapException in three forms: with no detail, with an empty detail, and with a child node. It should then check that the logged Category and XML lines are the same as before.